In LevelManager, the local names in the mission lookup and in FillMissions say little about what they hold: a found mission is called "levelSettings" and each child transform is called "item". These should be renamed so the code reads clearly. Behaviour must not change.

The lookup searches missions with FirstOrDefault on MissionId. It returns the match if there is one and otherwise falls back to arcadeEasy. The result is stored in a local named levelSettings. That name only repeats the type and does not say this is the mission that was asked for, so I'll call it mission. FillMissions loops over the transforms under MissionsContainer and adds each one's LevelSettings component to missions. The loop variable item becomes child, since these are the container's child transforms.

Both edits are renames inside one scope, and neither name clashes with a field as far as I can tell, so nothing outside these methods needs to change. The null check, the arcadeEasy fallback and the early null return stay as they are. Existing tests, if there are any, should still pass. One worth having: an unknown missionId returns arcadeEasy, and a known one returns its own LevelSettings.